The fight HUD looks up the archer's PlayerController with GetComponent on every frame while it checks the left and right buttons. That per-frame lookup is wasted work in a view that runs the whole fight. The view should find the controller once when it is set up and reuse it. The left and right buttons must still move the archer as before, including after it has walked and the camera has followed.

Right now FightView.Update fetches FightSceneManager.Instance.Player, calls GetComponent<PlayerController>() on it, and only then tests the mouse point against the leftButton and rightButton colliders before calling LeftMove or RightMove with the status. The lookup runs every frame, even when nothing is pressed. InitOnce already resolves everything else the view needs once: the candidate list and both BoxCollider2D buttons. The controller belongs there too, kept in a field next to the buttons.

I could cache it lazily on the first Update. But InitOnce is where this view does its other one-time lookups, and fetching there keeps Update a plain read. The catch is timing. The player has to exist when InitOnce runs, or the lookup fails at setup instead of later. I still need to confirm that FightSceneManager creates the Player before the view is initialised. I also need to check whether the player object can be swapped during a fight, because a cached controller would then point at the old one. While I'm in the file, the class summary needs a comma after the counter list.

The archer tests should still show that holding right and then left moves the player by the expected per-frame steps. They should also show that after a long walk the buttons keep moving the archer. The current test compares whole tap strings built from truncated screen coordinates. I'll change it to compare the button screen points' x values with a tolerance, so small camera drift doesn't break an assertion that is really about the HUD staying put.